Deleting a Tree row goes wrong: the routine fills its key list through the wrong helper, so the list it walks to remove the row's Elements is probably not the one for the node being deleted. Elements under that node should be removed before the row goes away.

The delete routine raises i_OPER_UROVEN and then calls Set_Node2_sColl on ht_PUB_EX("TR1_IN"). After that it loops from 0 to i_N1_niz_count - 1 over col_Node1_niz, joins the keys into s_Node1_niz, and deletes each Element one at a time through DBpr__ELEMENT_DELETE. The loop only reads the Node1 collection and its count. The Node2 helper most likely fills a different collection, so col_Node1_niz and i_N1_niz_count may still hold whatever an earlier call left there. Elements could be missed or the wrong ones deleted.

I will switch the call to Set_Node1_sColl and keep the same arguments, including False. I will also fix the summary and the inline comment so they name the right helper. I have not checked whether other delete routines make the same mismatch; that needs a look. A test should delete a Tree row whose keys have Elements attached. It should confirm exactly those Elements are removed, even after another node was loaded just before.